The burst summary logged by the radioactivity code reports the fallout plume's mean fall time in "min", but it gets there by dividing by the belt rewrite interval, not by sixty. The figure is only right if that interval happens to be a minute. It should be a real conversion to minutes. The same code is also hard to follow: dose locals have names that do not say what they hold, the cloud's radius is read by tuple position, and the belt's proton fraction and the seconds-per-hour factor are bare literals. The output should be trustworthy and the code readable, with dose results otherwise unchanged.

The summary log line in Radioactivity prints the plume's mean fall as `plume.MeanFallSeconds / BeltRewriteSeconds` and labels it minutes. BeltRewriteSeconds means something else entirely. Spent uses it as a minimum age before a source can be dropped, and the belt rewrite cadence presumably uses it too. Dividing by it gives minutes only if it is exactly 60, and even then the log would silently go wrong if anyone retuned the rewrite interval. The fix is to divide by 60 directly. On the same line the ground-zero rate is turned into Sv/h with a bare 3600, and the per-craft debug line does the same with `here * 3600 * 1000`. I want both to use one named seconds-per-hour value on BurstRadiation. I need to check whether SecondsPerHour already exists there and add it if not.

This is the same kind of mistake as in the plume growth ramp in the other file, where `BurstRadiation.BeltReferenceL * arrival` stood in for the 1.2 that the comment describes. In both places a constant was borrowed for its value rather than its meaning. I will not reach for another existing constant that happens to be 60. A literal with a "min" label next to it is clearer than a second borrowed name.

The dose-rate routine has a similar readability problem. `toHim` is the burst-to-target offset turned into the body-fixed frame, so I will call it `offsetCcf`. `fall` is only the unit vector of that offset and has nothing to do with fallout descent, so it becomes `direction`. The cloud deconstruction `(range, centre, half)` hides what the three values are: how far the cloud has been carried downwind, the height of its centre, and its radius. Naming them `downwind`, `height`, `radius` makes the edge computation read as it is described in the comment. The name `height` is already used in the plume branch, but that is a separate block scope, so reusing it is legal. Spent reads the radius as `.Item3`. I will switch that to `.Radius`, which means Plume.Cloud's return tuple must carry element names. I still need to look at its declaration and name the elements if they are unnamed.

When the belt is written, `new RadiationBeltReference(l, width, weight, 0)` passes a bare 0 as what is presumably the proton fraction. A fission debris belt is filled by beta decay, so it is probably all electrons and zero is likely the intended value. Still, the literal explains nothing. I will introduce a named constant for the fission belt's proton fraction and pass that instead. Unless I deliberately choose a different value, the constant keeps zero, so belt behaviour does not change.

Apart from the minutes figure in the log, none of this should change results. The renames are local, `.Radius` reads the same element as `.Item3`, and the named constants carry the same values as the literals they replace. The one visible difference is that the logged mean fall becomes MeanFallSeconds / 60 whatever BeltRewriteSeconds is set to. That text only appears when `plume.Lays` is true; otherwise the line says "no local fallout", so there is no new edge there.

A test should pin the log conversion by giving a plume a known MeanFallSeconds and checking that the minutes printed equal that value over 60, independent of BeltRewriteSeconds. It should also compare DoseRateAt for a laying plume and a cloud source before and after the change to confirm they are identical. It should check that Spent returns the same verdict as it did with the positional tuple read. Finally, it should assert that the written belt's proton fraction equals the named constant.